The resize-handle code for rotated images is hard to follow because its math helpers have meaningless names. Calls like KU1.L2c5, KU1.v2cJ, KU1.h2c7 and KU1.x2n0 give a reader no hint that they take a maximum, take a minimum, compare within a tolerance, or convert degrees to radians. The edge-clamping rules are subtle, so this is a real obstacle. I want these call sites, and the same helpers used elsewhere in the project, to read as plain, self-describing math operations. Clamping, tolerance checks and rotation handling must behave exactly as they do today.

The handle logic in namespace PQD relies on a small set of helpers reached through oUF.KU1. When it lays out the handles, it turns image.Rotation into an angle with x2n0 and takes its sine and cosine. Those are used to project positions onto the rotated axes so the handle order can be worked out, so x2n0 is evidently a degrees-to-radians conversion. Each edge drag clamps with L2c5 wrapped around v2cJ. The left edge is L2c5(v2cJ(local.X, rect.Right - pixelX), -marginX), and the surrounding comment says it is clamped above at one pixel left of the right edge and below at -marginX. So v2cJ is a minimum and L2c5 a maximum. Finally, h2c7(imageSize.Width, sizingRect.Width, 1e-05) decides whether the image is drawn at its natural size, which makes it an approximate-equality check with a tolerance.

None of this is wrong, but every reader has to work out those meanings from the comments again. The project has a readable set of math helpers for this, so I'll route these calls there. x2n0 becomes ToRadians, L2c5 becomes Max, v2cJ becomes Min and h2c7 becomes IsClose. The other helpers change project-wide in the same way: g2cG and G2cg become IsZero, c2cO becomes IsOne and E2cl becomes Floor. I'll still confirm that each named method keeps the old argument order and comparison semantics, especially whether the tolerance test is strict or inclusive.

In this file I'll write the calls fully qualified as global::MathUtilities.MathExtensions rather than adding a using directive. The existing calls are already qualified (oUF.KU1.…), so this keeps the edit a one-for-one swap. The global:: prefix rules out the name resolving against anything nested under PQD. Another file switches its using directive from oUF to MathUtilities, which suits a file that already imported the helpers. Here the qualified form is the smaller change.

The risky part is the nesting in the clamps. Min must stay inside and Max outside, so -marginX wins whenever rect.Right - pixelX drops below it. Swapping them would change how an edge behaves when the rectangle is already narrower than a pixel past the margin. The same pattern repeats for the right margin (1d - rightX against 1d - rect.X - pixelX), the top edge and the bottom edge. The 1e-05 tolerances, the offsetX = 0d and offsetY = 0d branches, and the width and height arithmetic after each clamp all stay untouched.

Tests should pin down the clamp results at both bounds for each of the four edges. They should cover the natural-size case, where the sizes differ by less than 1e-05 and the offset must be zero. The comment's example also makes a good check: with X at 0.1 and a right margin of 0.2, the width comes out as 0.7. A rotation case such as 90 degrees should confirm that the angle reaches Math.Sin and Math.Cos in radians, so the handle order is unchanged.